The server's node-manager dispatch code is full of explicit casts to per-service interfaces before every async call: browse, call, write, history, monitored items, condition refresh. The casts are noise and would fail at runtime if a manager lacked the interface. Calls should go through the manager references directly, with the compiler checking them.

Right now every dispatch site casts the node manager before invoking the service. Examples are ((ICallAsyncNodeManager)nodeManager).CallAsync, ((ITransferMonitoredItemsAsyncNodeManager)nodeManager).TransferMonitoredItemsAsync and ((IConditionRefreshAsyncNodeManager)dispatch.NodeManager).ConditionRefreshAsync. The audit path also casts Server to IServerContext just to reach DefaultSystemContext. The casts exist because the static type of these references apparently doesn't expose the members. That makes the code verbose and turns a missing implementation into an InvalidCastException instead of a compile error. I want the references typed so the members are visible directly, and then I can drop every cast.

I prefer a stronger static type over adding runtime type checks. Probably the manager interface and Server's type need to expose these members, and that still needs a look across every implementer. All sites have to change together: browse, call (including the callTargets loop), write, history read/update, create, set-mode and transfer of monitored items, condition refresh, and the audit context copy. Tests should confirm each service still reaches the right manager with the same arguments. They should also confirm the rejected history-update audit event still gets a copied system context.